The daily bonus test in JobTests sends an empty command string on its first loop pass, because a conditional picks between a real wait and nothing. Every pass should send a real wait command, with the delay following from the pass number. That keeps the test readable and stops it depending on how Run treats an empty string.

Right now the loop runs `time` from 1 to 2. It passes `time == 2 ? "wait 7200" : ""` as the first command, so the first pass hands Run an empty string. I haven't checked whether Run skips an empty command or tries to parse it, so that still needs a look. Either way the test shouldn't rely on it. I could split the call into two branches, one with the wait and one without, but that would duplicate the click and the assertions. Instead I'll make the loop zero-based (`time = 0; time < 2`) and build the command as `"wait " + time * 7200`. The first pass then waits 0 and the second waits 7200, the same delays as before.

The one new edge case is "wait 0". The wait command should accept a zero duration, and I should confirm that. The loop body's handling of `chips` and the assertions stay as they are. The test should still show that each of the two DailyBonus claims pays an amount in `GameManager.dailyBonusSlot`, and that the dialog text reports that amount.